Cookie names and JWT claim names such as "solo_authToken", "user_id", "account_type" and "exp" are typed as raw string literals across the auth code. A typo in any one of them silently breaks authentication. Every place should use one shared set of well-known names.

Right now RequestCookiesExtensions builds its cookie header with cookieName ?? "solo_authToken" as a hard-coded default. The same kind of magic string appears elsewhere: ResponseCookiesExtensions writes "fnwwSAaNGU6XNEvnXlnxHA_authToken", the authorization attributes type "user_id" or "account_type" by hand, and the test handler and the identity provider each type "user_id", "account_type" and "login_provider" by hand. Nothing ties the writer of a name to its reader, so a typo on either side only shows up at runtime as a missing cookie or a forbidden request.

I'm moving these strings into a Solo.Butler.Common.WellKnown namespace and referencing them everywhere, including JwtClaimNames for the claims and ButlerPolicy for the policy names. I'm doing this instead of adding more per-file constants, because the names cross project boundaries. In this file the fallback becomes CustomCookies.CommonAuthToken. An explicit cookieName still wins, and the header is still added separately, not merged. The constant's value must stay exactly "solo_authToken" or existing clients break. A test should check that the default cookie header still carries that exact name with the token.